Some of the WPF page code uses cryptic names that make it hard to read. In the profile game stats page, a region is labeled just "t" and the parsed query collection is called "q". Another page's id-parsing helper uses "sName" for a string that holds an id. These should get descriptive names, with behaviour left exactly as it is.

ProfileGameStatsPage wraps its dependency property accessors, starting with ProfileID, in a region labeled "t", which tells a reader nothing. I'll rename it "Properties". In the navigation handling, the result of PageHelper.ParseQueryString on the current source is held in "q", and the "service" and "profile" values are read from it and passed to int.Parse. I'll call it "queries". A bad or missing parameter still makes int.Parse throw into the existing catch. In the other page, "sName" holds the "id" query value before parsing. The name suggests a name field when the value is really numeric text, so I'll use "idText".

These are local renames and a region label, so the compiled behaviour should not change. Nothing outside these methods refers to the locals. A quick test should confirm that "?id=42" still gives 42 and "?id=abc" still gives 0, and that the stats page still loads the person for valid service and profile parameters.